Converted C# output still spells some framework types with their full namespace, even though the converter already adds using directives for other namespaces. For example, a synchronized Java method becomes `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.Synchronized)]`, and `java.util.UUID` becomes `System.Guid`. The output should use short names such as `MethodImpl` and `Guid`, with the matching `using` lines at the top, so the code reads like hand-written C#.

Right now the using-directive table in CsUsings lists, for each namespace, the simple type names that trigger a `using` line. System.Runtime.CompilerServices is not in that table, and `Guid` is not among the System names. So anything emitted with a qualified name stays qualified, and no `using` is added. Other types the conversion will produce, such as the delegate types `Action`, `Func` and `Predicate` for the functional interfaces, `Queue`, and the exception types like `IOException` and `KeyNotFoundException`, are missing from the lists too. The fix is to add those simple names to their namespaces and to add a System.Runtime.CompilerServices entry holding `MethodImpl` and `MethodImplOptions`. Wherever the emitters now write the full `System.` spelling, they should write the short name, and the existing using pass will add the import. I'd rather do that than keep qualified names, because the usings mechanism already exists for exactly this purpose.

Tests need to pin down both things for the synchronized case: the `using System.Runtime.CompilerServices;` line, sorted after `using System.IO;`, and the short attribute `[MethodImpl(MethodImplOptions.Synchronized)]`. The nullable-options test should expect `Guid` and `Guid?` instead of `System.Guid`. A type with the same name declared in the user's own code could clash with a newly added short name, so that probably needs a look.